EngineDispatcher is a partial class split over several files. It reaches its session and the project's files through a handful of alias properties. Two of them, `iz` and `ja`, and the unused `_index`, say nothing about what they point to. Code like `ja.History(iz)` in the handover report, pull, issue submit, import and reference-sync paths is hard to read and review. Those call sites should use the plain `_session` and `_files` fields instead, and the meaningless aliases should go. Behaviour must stay exactly the same.

Today the dispatcher declares several expression-bodied properties that all return the same two fields. `iz`, `engine` and `_engine` return `_session`. `ja`, `package` and `_index` return `_files`. Code across the partial files picks whichever alias it likes. In HandoverReport, `ja.History(iz)` fetches the history, and `iz.Reader` and `iz.Model` feed the project name and the remarks. Elsewhere the pull code uses `this.ja.KeepHistory(this.iz, h)` and `this.iz.Edit(...)`. The BOS and mesh imports pass `iz`, and the reference sync reads `iz.ReferenceFiles`. Each alias just forwards to the field, so swapping in `_session` and `_files` changes nothing at runtime. The only cost today is readability.

I am dropping `iz`, `ja` and `_index` and leaving `engine`, `_engine` and `package` in place for now. Those names at least say something. Other parts probably still use them, and renaming every alias at once would touch far more code than I want in one step. Before deleting `_index` I need to confirm that nothing references it. Before removing `iz` and `ja` I need to find every use in every partial file, including the ones I have not opened yet. Any use I miss stops the build, which is at least a loud failure rather than a silent one. I should also check for uses through `this.`, reflection or nameof, though reflection over private properties seems unlikely.

No behaviour changes, so the existing tests should cover it. Handover report generation, pull with up-to-date, ahead and diverged outcomes, issue submit, BOS and mesh import, and reference sync should all produce the same results as before. A clean compile is the main check.